The headless runner's console output says little about what the game is doing. The periodic status line lists the loaded scenes and every UILabel's text, including hidden labels and empty ones. It does not say which menu screen is open, where the player is or what state the player is in, and it ignores sliders. When a run goes wrong in the menu or a level, the log cannot show how it got there. The log should note when the menu screen changes, and the status line should carry the screen, the player's position and state, and only the UI that is actually visible.

Right now the frame loop calls EngineHost.Frame, reports destroyed roots, and prints StatusLine every StatusEvery frames. StatusLine writes the frame number and the loaded scene names, then appends every UILabel found with FindObjectsOfType, whatever its alpha or text. With the menu built from seven screens, most labels are faded out, so the line fills up with text nobody sees. Screen transitions are the main thing I want to follow, and they only show up indirectly, through which labels happen to be there.

I'll add a helper that reads the MenuManager from ObjectTracker and returns CurrScreenType as a string, with "none" for ScreenType.Invalid (the hub, where the player walks). The tricky case is the frame where the menu scene has been built but MenuManager.Init hasn't run yet. At that point the screen type reads as the default and would falsely show as "none". Init is where EventsSystem gets found, so I'll treat a null EventsSystem as "no menu yet" and return null. Outside the menu the helper also returns null. In that case nothing is printed, but lastScreen is still reset, so coming back to the menu logs the screen again. Each frame after Frame(), I compare against the last value and print a line only when it changes. This is better than printing the screen every frame, and better than hooking MenuManager, which I'd rather not edit just for logging.

StatusLine gets three more things. It gains "screen=" when there is a menu. It gains the LogicPlayer position (x and y to one decimal) and its State, or "-" when the player isn't Initialized, since State probably isn't meaningful before that. It gains every UISlider's value to two decimals, which covers the options screen. Labels are filtered to alpha > 0 and non-empty text. All numbers use CultureInfo.InvariantCulture so the log doesn't change with locale; that means adding a System.Globalization using. The player lookup uses FindObjectOfType, so with no player the field is simply left out.

A test should cover a few things. After the menu boots, the status line should report the expected screen; the join screen is likely when no one has joined. Changing screens should print exactly one "screen:" line per change. Faded labels should not appear. The player position should print with a dot as the decimal separator, even under a comma locale.